The part of the library that collects the predefined `Mechanism` values through reflection finds none of them. Whatever depends on that collection, such as looking up or listing mechanisms, comes back empty. It should return every public static mechanism the type defines.

The loop takes every public static member of `t` and keeps only those whose `Name` starts with "System.Reflection.MemberInfo.". Ordinary member names never carry that prefix, so nothing passes the filter and `InvokeMember` is never reached. `GetMembers` returns the properties together with their compiler-generated `get_` accessor methods, and possibly other static members too. Calling `InvokeMember` with `GetProperty` only works on a property, so I filter on `MemberType == MemberTypes.Property`. A name-based test would be fragile, and changing the prefix string would still let accessor methods through. The `Replace` call on the name now does nothing, but leaving it in does no harm.

Every static property that passes is cast to `Mechanism`. I still need to check whether `t` exposes any static property of another type, because that cast would throw. A test should show that the collection is non-empty and includes a well-known mechanism that the type defines.